The daily-reward ad cooldown in TimeManager is a bare 300 written in two places. That makes the interval easy to get out of sync and hard to tune. It should be one shared, named game setting so designers can change it safely in one spot.

In TimeManager, when dtime is nonzero, the code divides dtime by 300 to count how many cooldown periods have passed. If that count is not zero, it sets DailyRewardFlag, advances recordTime by count * 300, and stores recordTime as ConsumeDailyRewardTime. The same literal appears in both the division and the advance. If someone edits one and misses the other, recordTime drifts away from the period boundaries the count is based on. I'll point both at the GameDefine constant DAILY_REWARD_AD_TIME_LIMIT. Nearby code is already moving magic numbers into named constants (GameDefine.FIRST_COTTAGE_ID, GameDefine.VERSION_CODE, ITEM_TYPE.REVIVE), so this fits that pattern better than a local field or an inspector value.

The constant needs to keep the value 300 so behaviour doesn't change. It should also be numeric so the integer division and the multiply give the same results as before. A test should pin that a dtime just below the limit gives count 0 and leaves the flag alone. It should also check that a dtime of a few periods advances recordTime by exactly count times the limit and keeps the remainder.